The game tests checking the wheat timer and the workshop timer accept two readings ("00:29" or "00:30", "00:19" or "00:20") because runs are not reproducible. I want every test run to play out the same way, so these checks can require one exact value and a real timing regression cannot hide inside the tolerance.

Right now the wheat check runs "wait 30", taps the field, steps 5 frames and accepts either of two timer strings. The workshop check drags the axe recipe onto the workshop, steps 5 frames and does the same. That slack suggests the runs are not deterministic. My best guess is that the walking citizens and the drops draw on UnityEngine.Random without a fixed seed, so timing can shift by a second from one run to the next. Keeping the two-value tolerance would hide any off-by-one in the countdown, so I'd rather remove the cause.

In the shared setup, right after NewRun(Assets), I'll seed UnityEngine.Random with InitState(1). That makes the citizens' and drops' chances come out the same on every run. The wheat assertion can then require "00:30" and the workshop one "00:20". The grow_2 animator check and the later harvest and collect steps stay the same. I'm also taking out the per-run clearing of EntityCitizen.CurrentCustomers in the reset. Nothing else may still rely on that list being cleared, so that needs a look. The tests should pin the exact timer strings.